The carousel's target-item setter always scales the fling velocity and the time to reach the target as if the move spans one item, however far away the new target is. Separately, averaging velocity samples divides by zero when the queue is empty. Long jumps should scale with distance, and an empty queue should not break the velocity.

In the target-item setter, the distance is computed as the absolute value of m_targetItem minus m_targetItem, and only after m_targetItem has already been overwritten with value. That difference is always zero, so the Mathf.Max clamp always gives 1.0. As a result, both m_currentVelocity and m_fTimeToReachTarget ignore how many items the carousel actually has to travel. The fix is to compute the distance from value against the old m_targetItem before the assignment. I keep the clamp at 1.0 so a same-item set still gets a non-zero time.

In the averaging loop, fAvgVelocity is divided by m_velocityQueue.Count with no check. An empty queue makes that a float 0/0, which is probably NaN, and the NaN then goes straight into m_currentVelocity. I guard the division so an empty queue just leaves the sum at its starting value.

Tests should pin down two things. First, moving three items away gives three times k_fTimePerItem. Second, averaging an empty queue leaves a finite velocity.